Serial numbers with the 2739 prefix, which belong to the Oblatra Smart Pro USD units, are not recognised today: offer validation adds nothing for them. They should resolve to the Smart Pro USD device so those customers get the right update offer.

Right now the offer validator turns the serial's prefix into a production date. It only checks the suffix ranges when that date falls between January 2012 and December 2013 inclusive. Any other date adds nothing to the validation list. The 2739 prefix is outside that window, so a serial like 2739S01001 never reaches the suffix range that should map it to the USD device. I could push the window's upper bound forward, but that would also let every other serial dated January or February 2014 through, which is far too broad. So I'll keep the window as it is and let this one prefix in explicitly, comparing productionYear against "2739". I'll also update the comment to say so. I still need to check that the suffix range below the check actually yields OblatraSmartProUsdDevice. An unparsable suffix still stays 0 and fails both ranges.

For the test, I'll extend the existing Smart test. It clears the validation list, validates "2739S01001", and asserts that exactly one entry comes back and that its Device is OblatraSmartProUsdDevice. That also needs a using directive for the OblatraSmartProUsd namespace.